Forms can still be resized smaller than their content. The minimum size treats the content extent as the whole window size, so borders and the title bar eat into it. It also adds the wrong padding sides. Controls near the right or bottom edge get clipped. The minimum window should keep all controls fully visible.

Right now, after ThemeManager.Apply, the form sets MinimumSize straight from GetPreferredClientSize(this). That helper walks the controls and tracks the largest Right plus Margin.Right and Bottom plus Margin.Bottom. It then adds root.Padding.Left and root.Padding.Top. There are two faults here. First, MinimumSize is measured in window size, including the non-client borders and caption, but the value I compute is a client size. So the real client area can shrink below the content by the border thickness. Second, the content's far edge is on the right and bottom, so the padding that matters there is Padding.Right and Padding.Bottom, not Left and Top. For forms with uneven padding, the old sum is wrong.

I'll change the helper to add Padding.Right and Padding.Bottom. I'll also pass its result through SizeFromClientSize so the form's own borders are added. I could add fixed border constants by hand, but SizeFromClientSize already respects the form's border style and DPI, so I'll use it. The comment example needs updating to match. Other callers of GetPreferredClientSize probably exist and still need a look to confirm they expect the corrected padding. A test should check that after load, ClientSize at the minimum size still holds the rightmost and bottommost control, including its margin and the right and bottom padding.